The hit-rectangle object type is spelled inconsistently across the Programming.Model code: OBJ_HITRECT in some places, OBJ_HIT_RECT or HIT_RECT in others. Every reference should use one name, OBJECT_HIT_RECT, so the code compiles and hit-rect handling stays consistent everywhere.

In this file, the copy loop switches on item.ObjectType and builds a new ObjHitRect in the OBJ_HITRECT case. The focus logic further down also checks _nextObj.ObjectType against OBJ_HITRECT before looking at the HitType corner values. Other model files use OBJ_HIT_RECT or even a bare HIT_RECT for the same enum member, so the OBJECT_TYPE enum is probably being settled on OBJECT_HIT_RECT. Any file left on an old spelling will stop compiling. I will change both references here to OBJECT_HIT_RECT and leave the logic as it is.

I am not adding aliases or keeping the old member as obsolete. That would keep three spellings alive, and the point is to have one. Other members such as OBJ_HIT_DIRECTION and OBJ_TEXT_INST keep their names, so I will not touch them. I will also grep the whole project, including any serialized or persisted enum names, to make sure nothing still depends on the old spellings. A build is the main check. A test should also confirm that cloning a block still produces ObjHitRect parts with the same HitType.